On one of the mini golf holes, the one with two stone blocks under a raised deck, the deck's width is a fixed number instead of following the lane width the hole is built with. If the lane is built at a different width, the deck no longer lines up with the lane edges. The deck should always match the lane width. Separately, the green tee-marker material is exposed under the bare name `Mat`, which reads like the shared material factory it is built with. It should get a clearer name so the two are not confused.

Two small problems sit in the same builder file. The first is in the hole layout switch. Under the comment about the surface resting on the stone tops at y + 0.3, two `Solid` stone blocks are placed at x ±0.42 with width 0.66, so together they cover -0.75 to 0.75. The deck above them is a plain `Box` with a hard-coded width of 1.5. That matches the blocks today, but it is a separate literal rather than the lane width. The other felt pieces on this hole are probably sized from a local `w`, so the deck is the odd one out and will drift if the lane width ever changes.

My fix is to size the deck with `w` instead of 1.5. I still need to confirm that `w` is in scope at that case and that it holds the lane width. It probably equals 1.5 today, in which case nothing looks different now and the deck simply follows any later width change. The stone blocks keep their literal offsets and widths. I am leaving them alone on purpose, because reworking their layout is a bigger change than the mismatch I am fixing, and the deck is what the ball actually rolls on.

The second problem is naming. The class has a static property `Mat` that returns the dark green "mg_mat" material. Every material in the class is built by calling `VELVIZO.ZenroLix.Models.Mat`, so a sibling property with the same short name is confusing to read next to it. It also invites trouble if anyone later adds a `using` or a short reference. I am renaming it to `TeeMat`, since it is only used for the tee marker squares.

The rename has a clear scope. The material key string "mg_mat", the colour and the smoothness all stay the same, so any cached material is still reused. The property has two callers I know of: the per-hole tee square in the lane builder and the square in the `mg_tee_piece` root. Both need updating. Because the property is internal, other files in the assembly could reference `Mat` too. I still need to search for those and update them, and the compiler will flag any I miss.

A test should build the stone-block hole and check that the deck's x extent equals the lane felt's x extent. Ideally it does this at a non-default width as well, to show the deck follows `w`. For the rename, a build that compiles is enough, together with a check that both tee squares still use the "mg_mat" material.